The tests do not cover the dialogue component Talk when its textlines array is empty and its lines have to come from the assigned text asset instead. We want a test showing that the first entry of that asset appears on screen after one frame, so this path is checked too.

The existing D2 test drives Talk through a setup that already has its lines, then checks how the text changes: "Bye", then "k" when the player enters the trigger, then empty text and a disabled component on exit. The other way of supplying content is never tested. In that setup txt is a TextAsset and textlines starts empty. Nothing shows that Talk reads the asset, splits it into lines and renders the first one. That path could throw, or leave the Text blank, and the suite would still pass.

I'll add a second Talk to the same test, with a Text component, an asset "zero0x\nHello1x\nBye2x" and an empty textlines. After one frame the Text should read exactly "zero". So the first asset line is shown, with its "0x" suffix left out. How Talk handles those suffixes is unclear to me, so I'll only assert the visible string. I won't assert any parsing detail beyond it.